The profile view model and similar view models still signal success and failure of an operation with bare integers: 0 for success, -1 for any failure. Each caller has to know those conventions by heart, which makes the code hard to read and easy to get wrong when other named error codes, such as the not-inside-polygon case, sit next to them. Success and generic failure in these results should be expressed with the app's named error values, and behaviour should stay exactly the same.

Right now the profile update and avatar upload methods in this view model start an OperationResult with Error = -1. They test the REST response with res.Error == 0. They then set 0 on success or -1 on failure. The same habit runs through the delete-account, change-password and trip-cancel view models and through the map and bus-for-rent views. There, a plain 0 sits next to named values like GlobalError.Not_Inside_Polygon. I want every success check and assignment to use ErrorCode.NoError and every generic failure to use GlobalError.Unknown. A reader then sees intent, not a convention, and a later change to the numbering has one place to touch.

This only stays a no-op if ErrorCode.NoError really equals 0 and GlobalError.Unknown really equals -1, and if both are usable where Error is compared and assigned. I still need to check their definitions and how they relate to the type of OperationResult.Error. Files that don't yet have the right namespace in scope need a using for Utilities or Model.Enum. The ResultCodeContants casts in the password switch belong to the server's response codes, so I leave them alone. A test should pin that a successful UpdateProfile or UploadAvatarProfile gives NoError and a failing one gives Unknown with the same message, just as with 0 and -1 before.